On the settings forms, the helper that turns a stored ODBC connection string into the folder shown in each MDB path box is called mdbfilepathverificationFunction. It verifies nothing. It takes the data-source value and strips the .mdb file name from it, and the name hides that. Anyone reading the FedEx and UPS connection rows, or the comments that mention the helper, has to open its body to learn what the text boxes will show. Please give the helper a name that says it returns the MDB folder. Keep everything the forms display and every way they fail exactly as it is now.

Each form has its own private copy of mdbfilepathverificationFunction. In this file it feeds ten FedEx text boxes and ten UPS text boxes from the FedExODBCConnection1–10 and UPSODBCConnection1–10 settings, stripping "\FedExOut.mdb" or "\defOut.mdb". Its doc comment describes the parse. It splits on ';', takes segment one, splits that on '=' and takes the value. It then replaces the file name with a space and trims, so "Data Source=C:\d\FedExOut.mdb" becomes "C:\d". The name says "verification", but it checks nothing and returns a folder. That is the whole problem: the code reads wrong.

I'm renaming it to GetMdbFolder and keeping the signature (ODBCConnectionstring, mdbfilename) and the body as they are. Because the method is private, every caller lives in the same file. In this file that means the twenty assignments to txtfedexconenction1–10 and txtupsconenction1–10, plus the comment in the catch block. That comment says a malformed string makes the helper throw IndexOutOfRangeException and the form fails to load. It has to carry the new name so it stays accurate.

The obvious alternative is to pull the three copies into one shared helper, since this file and two other forms each define the same method. I'm not doing that here. The copies are not clearly identical. This one's comment says the result is trimmed. Another form's comment gives "C:\Data " with a trailing space for its copy. Merging them would quietly change what some text box shows, which is outside a naming fix. So I rename each copy in place under the same name, so they read alike and can be unified later on purpose. In the second form that means the definition, the txtupsmdbfilepath and txtfedexmdbpath callers, and a comment above an inline copy of the same Split(';')[1].Split('=') parse that names the helper. I update the comment and leave the inline parse alone. In the third form it means the definition and the purolatermdbpath caller.

Edge cases stay exactly as they were, and I'm not trying to fix them with this rename. A string with fewer than two ';' segments, or no '=' in the second, still throws out of the indexing. Here the catch rethrows. The third form's comment about a null value is cut off, so what a missing OtherCarrierODBCConnection does there still needs a look, though it's probably a NullReferenceException. The UPS comment's warning still applies. The stripped file name must match what GetUpsMdbfielpath requires, otherwise the full file path shows instead of the folder. The rename doesn't touch that coupling.

Beyond the three forms, I still need to search the project for any leftover mention of the old name. A private method is unlikely to be used through reflection or designer strings, but the search is cheap. Other comments or docs that mention it should change too. The build will catch any call I miss, because the old name stops existing.

A test should pin behaviour, not the name. For each form, a string like "Driver=X;Data Source=C:\d\FedExOut.mdb" with "\FedExOut.mdb" should give the same text as before, and the UPS file name should be covered the same way. The test should record the trim-versus-trailing-space difference between copies as it is, not as anyone wishes it were. A string with one segment should still throw IndexOutOfRangeException, so loading the form still fails the same way.